In TouchProd, the random number that picks which kobito gets spawned is stored in a variable called `rand_2`. The name says nothing about what the value means. Rename it so readers can tell it picks the kobito kind used for both the object name and the sprite path. Nothing should behave differently.

Right now TouchProd draws one random integer from `Random.Range(0, StatusObject.Instance.openProd)`. That value is used twice. It is appended to "kobito" to name the new material object. It is also built into the Resources path "ProdScene/TouchProd/DataFile/kobito" + value + "_0" to load the sprite. The same value has to drive both, so the name and the sprite always agree. `rand_2` hides that. It also suggests a first random draw that this method probably doesn't have. I'll call it `kind`, since it picks which kobito type appears.

This is a local rename only. The range, the string concatenation and the load path all stay identical, so spawned objects get the same names and sprites. Other files are getting similar naming cleanups, but none of them depend on this local. It's still worth a quick search in this method for any other use of `rand_2` before finishing. A test only needs to pin down two things: the object name and the sprite path come from the same index, and that index stays below `openProd`.